Segment analysis crashes when a reading has no matching open entries of its kind. Instead, such a reading should simply yield no run. Allele pairing also gives wrong answers: the no-call test is applied to the second allele rather than the first. As a result, a control allele paired with a no-call first allele is misjudged. Finally, printable text is flagged the wrong way round. All of this corrupts or aborts analysis results and needs fixing.

The allele comparison uppercases both sequences and returns true on two combined conditions. In each, the second allele is checked against the f or alternate-control rule, and the no-call test is also run on the second allele. Combining a test on alleleSeq2's text with a no-call check on the same sequence makes little sense. The other halves of these conditions pair a rule on upper2 with IsPositive on upper1. So the no-call check belongs on alleleSeq1. I keep the raw, non-uppercased argument, because the existing calls already pass the raw string, and I leave the unclear f and bzl rules untouched. A test should cover an f second allele with a no-call first allele (false) and with a called first allele (true), and an alternate-control second allele with a no-call first allele (true) and with a called first allele (false).

In the segment builder, entries is filtered by kind and by HasOpenRecord, so it can legitimately be empty. The existing comment even admits that entries[0] then throws. I could guard with an early return, but taking FirstOrDefault keeps one flow: start becomes null and no run should form. I still need to check that the code after this point tolerates a null start, rather than dereferencing it, before I rely on that. A test should feed a reading with no matching entries and expect an empty result, not an exception. Separately, IsPrintable currently returns IsSpecialText directly. It must be negated, so special text counts as non-printable.